Duplicate checks for duty-post and club names miss Turkish letters. "Işık Kulübü" and "IŞIK KULÜBÜ", or "İzcilik" and "izcilik", are saved as two different records. The old Access database treated these as the same name, so each name should be stored only once, whatever its case.

Since the move to SQLite, the duplicate-name checks for duty posts and clubs depend on SQLite comparison. NOCASE folds only A–Z, so it treats Ç/ç, Ö/ö and Ü/ü as different letters. It also misses the Turkish case pairs I/ı and İ/i. Access's = ignored case in every letter, so names such as "BAHÇE ÖNÜ" now get through after "Bahçe Önü". I'll add a helper, AyniAdSay, to VeriTabani. It reads a one-column query through Doldur and counts the rows whose name equals ad once both are uppercased with the tr-TR culture. I'm not using the invariant culture because it would map i to I and would not pair İ with i. Pulling the names into memory is cheap for lists this small.

The button handlers that save duty posts and clubs probably still need to call this helper in place of their SQL comparison. The test should check that the Turkish variants are rejected with the existing message text. It should also check that the table counts end at two duty posts and three clubs.